Jobs 18–24 need system tests that start the program the way the player does and then play real stages. Today only the water tank tests can build a stage in code, so these system tests cannot reuse that template.

In WaterTankStageTests, BuildStage lays out a stage template: a pump at the bottom, a blue pole with its area, and a blue ring that sits in the area when ringInGoal is set. It puts this under the static stageRoot. Both are private to the class. The new system test class boots the Main scene through Engine.StartScene and InitialExecution, and it wants to build the same stage under that scene's 3DRoot/StageRoot before it dispatches StartStage. Copying the template would let the two versions drift apart. Pulling it into a shared helper file would touch more than this needs.

So I am making stageRoot and BuildStage internal. The caller sets stageRoot to its own scene's transform and then calls BuildStage. The catch is that stageRoot is shared static state. Whichever test ran last leaves its transform there, so each caller has to assign stageRoot itself before building. Nothing else in the tank tests needs to change. The system tests should check that a built stage starts and plays inside the booted scene.